The UI setup never wires up the goals panel or the event screens, so those parts of the interface exist in the scene but are never hooked into the UI object. Players cannot see goals or event popups. Both need to be set up during scene construction, like the other screens.

Right now the scene builder sets up the homo and bi popups, hides them, builds the shop prefab and the video editor prefab. In the screen section it registers the promote and generic popup screens through Screen<T> and then calls VideoScreens(ui). Nothing sets up goals or event screens, so the ui fields for them probably stay null. Any code that opens them would then fail or do nothing.

I'll follow the helpers the file already uses. Goals needs the canvas and prefabs, so I call it with ui, canvas and prefabs right after the popups are deactivated and before the shop prefab is built. Event screens look like a grouped batch of screens, the same shape as the video ones. So EventScreens(ui) goes right after VideoScreens(ui) rather than as a string of single Screen<T> calls. Both helpers have to be written in another partial of Scenes. I still need to check the exact child names, and whether the event screens expect their EPopup entries to exist. A test should check that the goals and event screen references on ui are non-null once the scene is built.